Some documents created through these service methods are saved without enough identifying data. Headers written by the method that stores id_sklepu have no production group, even though the caller supplies one and another header insert in this file already records it. Those documents therefore cannot be filtered or reported by production group. Also, the header insert that records the supervisor (kier_id) drops the external document number the caller passes in. We want both pieces of data saved with the header, so these documents carry the same group information as the others and can be traced back to the external document.

There are two header inserts in this file that matter here. The first fills DDOUT_DATA_WYST, DDOUT_DATA_SPRZ, id_sklepu, STATUS_ID, MAGAZYN_ID, DDOUT_NUMER and num_ndok. It never writes id_grprod, so the header has no production group. The second insert already resolves the group with a subquery against s_grupy_produkcyjne, matching Grupa_w_Zam and falling back to 0 through isnull. It also stores kier_id. It has no column for the external document number, so whatever arrives in bilansData is ignored. The parallel order-creation code in another file is getting the same id_grprod column and subquery, so this file should match it.

For the first insert, I'll reuse the existing pattern exactly. I'll add id_grprod to the column list and add the same isnull(select top 1 id_grprod …) expression, bound to zmr.ReplaceAmrykany(GrupaProd), as the last value. Resolving the id in C# with a separate query first would cost an extra round trip and would break from how every other lookup in these statements works: warehouse by nazwa, contractor by KONH_NAZ_SKROT, group by Grupa_w_Zam. Keeping it in the SQL also keeps the 0 fallback consistent. GrupaProd has to be in scope in that method. I believe it is a parameter there as it is in the second method, but I need to confirm that before relying on it. If it isn't, the method signature and its callers have to change too.

The format indices need care. In the first statement, the arguments run up to user at position 8, so the new GrupaProd argument becomes {9}. In the second statement, the arguments already go through num_ndok at {13}. I'll append bilansData as {14} and write it into a new numer_dok_wis column as a quoted string. Appending at the end means none of the existing placeholders shift, which is the main risk in these long positional String.Format calls. I'll re-count both argument lists against the placeholders after editing. A mismatch would either throw a FormatException at runtime or put a value in the wrong column without any error.

On edge cases: if the group name doesn't match any Grupa_w_Zam, id_grprod becomes 0, just as in the existing insert, so unknown groups don't fail the insert. If bilansData is empty, the column gets an empty string rather than NULL. Whether that is acceptable depends on how numer_dok_wis is read elsewhere, and that still needs checking. I also need to confirm that numer_dok_wis exists on every table these inserts can target through {3}, because the table name is dynamic. A missing column on one of them would make the statement fail, and WykonajIIN_pusta would then not return "wykonano".

A test should create a header through each method with a known group name and check that id_grprod equals that group's id in s_grupy_produkcyjne. It should repeat this with an unknown name and expect 0. For the second method, it should also check that numer_dok_wis holds exactly the value passed as bilansData, and that DDOUT_NUMER, num_ndok and kier_id still come out as before, which confirms the placeholder indices did not move.